The product-category data source does not build: both query methods create their database helper with a named argument, isCus, which probably no longer matches the base helper's parameter name. The methods should compile and behave as before, opening the session connection with the same flag.

Both query methods in this data source call base.CreateDbHelper with ConnectionUtils.GetSessionConnectionString and the named argument isCus: true. They then chain db.AddParameter for @OperatorID, @Filter and so on. A named argument binds by name, so the call breaks if no parameter of CreateDbHelper is named isCus. Passing true by position removes that dependence, and the call keeps its meaning. I choose this over renaming the parameter in the base class, because other callers probably rely on its current name.

Positional binding has a risk of its own. I still need to check that the second parameter of CreateDbHelper is the bool this flag means, and that no overload turns an unnamed true into an ambiguous call or a different match. The chaining also depends on AddParameter returning the helper. DbHelper.AddParameter in Galbenia.Web.Script now returns this. I still need to confirm that this is the same DbHelper type this file uses.

A test should pin down three things. The data source compiles. Both methods still open the session connection with the flag set to true. They still return an empty DataTable on the early-exit path.